The identity service tests never check that assigning a player id to a zid that does not exist fails with an error naming that zid. They also never check that a valid identity lookup issued alongside it still succeeds. This coverage is wanted so that one bad request cannot silently break or contaminate another.

The identity test covers associating, listing and removing player ids, plus the error when removing one that is already gone. Every call goes through the synchronous `Identity` helper, one request at a time. It never tests `AssignPlayerIdToZid` with an unknown zid, and never tests two requests in flight together. A bad request could fail without naming the bad zid, or its failure could leak into a concurrent `GetAllIdentitiesForZid` for the real zid.

The `Identity` helper waits on a single call, so I can't use it here. I'll issue both calls directly, each storing its (data, error) pair in a nullable tuple. Then I'll pump `Game.Frames` until both callbacks have fired. The test should pin down two things: the assign error contains "not-a-zid", and the lookup's error is null. Both checks belong before `Disassociate`, while `zid` still exists.